Turning on fingerprint sign-in for a device still accepts the correct password after the account has been locked by repeated wrong passwords. A locked account should refuse to arm fingerprint sign-in with the lockout message, just as login does, until the lockout ends.

The handler that enables fingerprint sign-in already checks the account password before arming Hello, and a wrong password calls user.RecordFailedLogin, so misses count toward the same lockout as login. But it never checks whether the user is already locked. After enough misses, a correct password still verifies and arms the device, which defeats the point of counting the failures. The fix is a guard on user.IsLocked placed before password verification. It returns the same "Too many wrong passwords. Try again in 15 minutes." failure, so a locked account neither verifies a password nor records another failure.

The existing test in MyProfileTests arms laptop-2 with the right password. I'll extend it to send five wrong-password attempts and then the correct "Start#2024". It should assert that the error equals the lockout text exactly. I assume five misses trips the lock. That threshold lives in the user entity, so I still need to confirm it there.